Removing MarcEdit's file associations for .mrc, .mrk and .mrk8 does not work. The registry entries for the extension and its file type stay in place, so the files remain tied to the program after the user asks to remove the association. Separately, when the form relaunches itself elevated and the user declines the elevation prompt, the failure is not handled. Declining should leave the form open so the user can carry on.

In each of the three removal blocks the code checks that n_reg2 is non-null and then calls DeleteSubKeyTree on n_reg2 with ".mrc"/"mrcfile" (and the .mrk and .mrk8 equivalents). n_reg2 is probably a key opened below n_reg, likely the extension key itself, so the names are resolved against the wrong parent. The extension key and the file-type key are siblings under n_reg, so the deletes belong on n_reg. I keep the n_reg2 null check as the guard and the later n_reg2.Close() as they are. I also clear oRegSubkey_Temp before the second delete so no lingering reference is held to a key that is being removed. Its exact role is unclear and worth a look. One edge case needs checking: DeleteSubKeyTree with a single name throws if the subkey is missing, so I still need to confirm how the surrounding code handles that, for example a "mrkfile" key that never existed.

For the elevation path, Process.Start with Verb "runas" throws a Win32Exception when the user cancels the prompt. The current code calls it with no handler, so the failure is not handled. I catch Win32Exception around the start call and return before base.Close(), so the form stays open. I could check the native error code for cancellation specifically, but any failure to start the elevated copy should equally leave the form open.

Tests should check two things. After removal, the extension and file-type keys are gone from the parent key. Cancelling the prompt keeps the form open.